The preloading scene builds two separate objects that are meant to last across scenes. One is "game_data", which carries game data, links, country lookup and more-games. The other is "ads_obj". Each of ads_manager and game_data keeps itself alive with its own singleton code. The ads_obj should be one kept object that holds all of this and is never duplicated on scene reloads. When ads are removed, the ads plug-in should also be told.

Right now the preloading scene makes a "game_data" object with game_data, links, GeoData and remote_more_games on it, plus a separate "ads_obj" holding ads_manager. Both ads_manager and game_data run the same Awake pattern: the first copy sets a static instance and calls DontDestroyOnLoad, and any later copy destroys its whole GameObject. That logic is spread across two components. The links, GeoData and remote_more_games components only survive because game_data happens to keep their host object alive. I'll put everything on a single "ads_obj" tagged "ads_obj" and give it an infinite_object, which probably already handles persistence and de-duplication. That way no component needs its own DontDestroyOnLoad.

Once that is in place, ads_manager can drop its Awake entirely, and game_data's Awake only needs to set instance. Where the remove-ads purchase sets the PlayerPrefs key, I'll also call Advertisements.Instance.RemoveAds(true). A test should assert that exactly one object tagged "ads_obj" exists after a level restart and again after going home to main_menu. I still need to check how infinite_object de-duplicates, and whether any code looks up "game_data" by name.